COM objects from the SAP DI API, such as recordsets, user tables, user fields and the company object, are released in scattered ways across the code. Some places call the full final release and others the single-count release. Release should go through one shared helper, so the behaviour is consistent and can be adjusted in a single place.

In this partial of cSqlProcessor, the DI API recordset oRS is freed by calling System.Runtime.InteropServices.Marshal.FinalReleaseComObject directly. This happens in three places. One is in SAPGetDataset, just before it assigns its return value. The other two are in the Finally blocks of two later functions, and there the call is guarded by a Nothing check. Other parts of the project use Marshal.ReleaseComObject instead, or an unqualified ReleaseComObject. I want all of them to call Fenbenex.Common.ComHelper.ReleaseObject. The comment that promises immediate release stays accurate only if that helper does a final release. I still need to check what it does for FinalReleaseComObject callers compared with ReleaseComObject callers, and whether it tolerates Nothing.

The existing Nothing guards stay in place, so behaviour at those call sites does not change. In SAPGetDataset the call is unguarded. Someone needs to confirm that oRS cannot be Nothing there, or that the helper handles Nothing. A test should release a recordset through the helper and check that the function's return value is unaffected, both on success and on the -1 error path.